The routine in the mini timer roulette game logic that turns a bet type and bet position into the covered numbers chooses its branch by bare integers 0 to 8. Only comments say what each number means, and one is wrong: the corner branch is labelled "4 bets street". The sibling roulette game logic classes are getting the same cleanup. This branch should also name its bet types, so readers and the callers that pass bet types cannot confuse a street with a corner. Every bet type and position must map to exactly the same numbers as it does today.

Right now the switch on bettype uses literal labels 0 through 8. Case 0 handles the outside bets, 1 returns the single straight-up number, 2 builds split pairs, 3 builds streets from 3·betpos−2 to 3·betpos, 4 builds corners, 5 covers the zero combinations, 6 builds six-number lines, and 7 and 8 handle dozens and columns. The numbers only make sense next to the comments, and the "4 bets street" comment on case 4 mislabels a corner. That is exactly the kind of mix-up that bare numbers invite.

I want to replace each literal with its named bet-type constant: OTHERBETS, STRAIGHT, SPLIT, STREET, CORNER, FIVE, LINE, DOZEN and COLUMN. These are the same names I'm using in the other roulette logic classes. One of those classes already switches on OTHERBETS and annotates the others by name, so the names are probably defined in the manager hierarchy. I still need to check that SpAm18MiniTimerGameManager, or something it inherits, exposes all nine. They also have to be compile-time constants, because a C# case label will not accept a static readonly field. Their values must be exactly 0 to 8 in this order, or bets would land in the wrong branch.

I'm not tempted to switch to an enum. Callers pass plain ints, and an enum would ripple through every call site. Named int constants keep the signature and behaviour unchanged. I'll keep the descriptive comments and fix the corner one to read "4 bets". This is only relabelling, so no branch body changes. A test should call the routine for every bet type with representative positions and compare against the current results. For example, street 1 should give 1, 2, 3, line 2 should give 4 to 9, and a corner and a split should each keep their current output. Unknown types should still reach whatever the default path returns now.